Several custom controls, including the textbox, the picturebox and this one, each carry their own copy of the same border-painting logic in OnPaint. Fixes and tweaks to how borders look must be repeated in every control, and the copies can drift apart. The borders should be painted by one shared routine so they stay consistent.

Today, when BorderSet is true, OnPaint builds an inner rectangle inset by margins. If Borderpaint is Borderoptionen.Yes, it fills the band between R1 and that rectangle with BC1. If Bordervalue is above zero, it outlines the rectangle with a new Pen in BC. The same block sits in the textbox and picturebox controls as well. It also allocates a Region whenever it fills the band and a Pen whenever it outlines, without disposing them, which is worth settling in one place.

I'll call a shared DrawBorder with the graphics, the control's full bounds as New Rectangle(Point.Empty, Size), margins, the fill flag, BC1, BC and Bordervalue. I'll use that rather than passing R1. R1 is probably the whole client area, but I need to confirm it in each control, or the filled band changes. The rest of OnPaint stays as it is. Edge cases are margins larger than the control, which give a negative inner size, and Bordervalue at zero, which must still draw no outline. A test should render each control with fill on and off and with zero and non-zero widths, and the pixels should match what it draws now.